The shop configuration scene still builds a row of clickable shop name suggestions ("corner shop", "fresh market") under the name input. Players should name their shop by typing into the input field, and the name step should offer only that. The suggestion buttons should go away from the scene setup so that the step is just the input and its preview.

The scene builder under Host makes a "Shop Name Suggestion" prefab that holds a ShopName component and a text child. It then adds a ShopNames object to the name panel. That object gets two localisation keys, the configuration step and panel, and the prefab. The input field is wired separately through ShopNameInputField and its onValueChanged listener, which stays as it is. To drop the suggestions I delete both the prefab build and the ShopNames build. The logo and colour steps after them are left alone. The ShopName and ShopNames scripts, and the two shop-configuration.name keys, probably become unused, so they need a look and likely removal elsewhere.

The new-game test is the check. It types "Corner Shop" into the input and expects it saved and reloaded. It expects a whitespace-only name to be refused with "Not done yet". It expects a long name cut to ShopNameMaxLength.VALUE in the ShopNamePreview. Back on the first step should return to Save Slot Selection.